An enemy whose health drops below zero keeps patrolling or dropping as if it were still alive, because nothing in its AI schedules moves it to dying. Enemies should enter their death behaviour as soon as health goes below zero, even mid-drop. Otherwise defeated enemies linger and keep acting.

Sched_Patrol currently gets sub-schedules for Cond_IsOffScreen, Cond_CanDrop and Cond_FlyAway, in that order. The comment notes that how this order is weighed when several conditions hold is decided by AISchedule. Sched_Die and Cond_HealthBelowZero exist, but neither patrol nor drop links to them. So once an enemy is in one of those schedules, nothing makes it leave for death handling. I want Sched_Die attached to both Sched_Patrol and Sched_Drop, gated on Cond_HealthBelowZero.

I register the death link first on Sched_Patrol, ahead of off-screen, drop and fly-away. If AISchedule favours earlier entries, death then wins when an enemy is both dead and off-screen or able to drop. That ordering rule still needs checking in AISchedule, so I update the comment to list death first but keep its caveat. Sched_FlyOnScreen and Sched_FlyAway get no death link here, so death is probably only caught once the enemy is back in patrol. A test should bring health below zero during patrol and during a drop and check the enemy moves to Sched_Die. It should also check that death is chosen when Cond_IsOffScreen or Cond_CanDrop holds at the same time.